Device-type checks across the config manager compare against raw hex casts of DeviceType. An example is the switch that sets hdCodeJcameras for panoramic FLEXIDOME cameras. Nobody can tell which hardware each value means, and a typo in a code would slip by unnoticed. The checks should name the camera models directly so they can be read and reviewed.

In the config XML code, a switch on dev.Type sets hdCodeJcameras to true for five types. Today those cases are raw casts such as (DeviceType)0x200008B and (DeviceType)0x200018D. The DeviceType enum probably already has named members for these codes, since the related edits elsewhere use names like Storage_Manager, FireEye and Gen4_Auto_Dome. So I'll use the enum members for the FLEXIDOME IP panoramic 5000 MP and its VANDAL and MSI variants, and for the panoramic 3000 and its VANDAL variant. I could instead add a comment next to each literal, but that keeps the magic numbers in the code and lets a comment drift away from the value.

Behaviour must not change. I still need to check that each named member has exactly the value it replaces, and that the mapping pairs them up correctly. A mix-up between the 5000 variants or the 3000 variants would compile cleanly and quietly change which devices get hdCodeJcameras. A test should assert that each of the five named types sets hdCodeJcameras and that some other type leaves it false. The other files probably need the same kind of replacement.